Several user-management actions misbehave when something goes wrong. Opening details, resetting the password or removing a user with an unknown id crashes with a server error instead of reporting that the user was not found. A failed email confirmation silently redirects as if it worked. Any signed-in user can also post to add a role to a user, including to themselves. Only people allowed to modify users should be able to assign roles.

Today the details, ResetUserPassword and RemoveUser actions pass the result of _userManager.FindByIdAsync straight on to GetRolesAsync, GeneratePasswordResetTokenAsync or DeleteAsync. For an unknown id that result is null, and those calls probably throw, which surfaces as a 500. I'll return NotFound() right after each lookup, before anything uses the user. The email confirmation action calls ConfirmEmailAsync and ignores its result, then redirects to Details. I'll keep the redirect so the flow stays the same, but when the result has not Succeeded I'll put an error message in TempData["Status"]. Whether the Details view actually renders that key still needs a look.

AddRoleToUser carries HttpPost and ValidateAntiForgeryToken but no authorization of its own. So any signed-in user who gets a valid antiforgery token can post a userId and roleId. I'll add [Authorize(Policy = "Permissions.Users.Modify")] to the action itself, rather than checking permissions inside the body, so the framework sends the caller to AccessDenied before anything runs. Whether that policy name is registered, and matches what similar actions in this controller use, needs checking. A test should sign in a plain user with no permissions, take the antiforgery token from the home page, and post AddRoleToUser for their own id with a role such as SuperAdmin. It should assert that the response ends at /Identity/Account/AccessDenied and that no UserRoles row exists for that user.